Several HR forms, including this payroll form, declare their buttons, combo boxes, calculator, group box and grid context-menu items as private fields in the main class file. Those fields should be declared in one place only, so that the forms build cleanly and the class file holds only the form's own state and logic. The forms must open and behave exactly as before.

Right after `components`, this class declares about twenty-eight control fields: `salaryGroupBox`, `periodCombo`, `btnAdd`, `btnEdit`, `btnDelete`, `btnCopy`, `btnExport`, `exportButton` and `amountCalculator`, plus `gridContextMenu` with its menu items (view, edit, copy, print, export, config, format, reset, sum, average, count) and separators. These are probably also declared in the form's designer-generated partial, which would cause duplicate-member errors. If not, they are leftovers that nothing assigns. Either way, the clean fix is to drop them here rather than rename them or move them around. The same cleanup applies to the sibling TimeKeeping, PIT and PR forms.

I keep `components`, `columnImportList` and everything else in the members region. The risk is a field that only this file declares. Any code that uses `btnAdd`, `periodCombo`, `gridContextMenu` or the menu items must still find a declaration elsewhere, so I need to check each name against the designer partial. Otherwise the build breaks, or an event hookup silently goes missing. A test should confirm that the project builds without duplicate or unassigned-field errors, and that the form opens with its buttons, period combo and context-menu actions wired up as before.